The healed-animal achievements are still built from the old animal range, RABBIT through PIG. The hospital now treats Lion, Hippo, Elephant, Zebra and Rhino. Each of these should get its five healed-count achievement tiers so players are rewarded for the animals the game actually has.

The achievement setup casts the first and last enum members to int and loops over every AnimalType in between. For each type it adds five HealedAnimals achievements using the matching values and rewards arrays. The bounds are still AnimalType.RABBIT and AnimalType.PIG, which belong to the old animal set. The game now works with Lion, Hippo, Elephant, Zebra and Rhino, so the loop has to span those instead. I'm keeping the range loop rather than listing the animals one by one, because it matches the surrounding code. That only holds if Lion is the first value and Rhino the last, with the other three in between. I need to check the enum's order, since a reordering would silently drop or add types.

The comment's example loca id becomes AC_HEALED_LION_3 for the 50-healed tier. The localization entries and the "achievement_" + type icon names will probably need matching keys for the new animals, and that still needs a look. A test should check that twenty-five healed achievements exist, five per new animal, with the right values and rewards.